Two behaviours of the book editor window have no tests, and a regression in either would slip through. Clicking with the left mouse button in the text view while the search box has focus should move keyboard focus to the text wrapper, so typing goes into the document and not the search field. Also, once the document is zoomed to 400% and taller than the window, the mouse wheel should scroll it vertically. Scrolling back up should stop cleanly at the top rather than going below zero. Both behaviours should be covered by the existing test class.

The existing click test in this class calls OnMouseDown on the view and checks only the selection (Valik) and the state tuple (Olek). It never checks which control ends up with keyboard focus. That matters because the window also has a search bar, OtsingRiba, with its own TextBox, m_cOtsingBoks. If that box keeps focus after a click in the view, the user's keystrokes go to the search field. So before the first click I put focus on the search box, pump messages with Application.DoEvents so the focus change is actually applied, and assert that cÜmbris is not focused. Right after the click I assert that it is. The rest of the selection assertions stay as they are. Whether the mouse-down handler itself calls Focus on the wrapper is something I still need to confirm in the view code. The test will show it either way.

For scrolling, I add a separate fact that opens the sample document and reads the vertical scrollbar m_cVertKerimisriba through the same reflection helper. At default zoom I expect Maximum to be 0, meaning nothing to scroll. After Suumi(400), Maximum should be greater than 120, so a single wheel notch has room to move. I then call OnMouseWheel on the wrapper with delta -120 and expect Value to be 60. That pins down the step size per notch.

The edge case I care about is the top bound. I send two upward notches of +120 from position 60. The second one would go negative if the value were not clamped, so asserting Value equals 0 afterwards fixes the lower bound. I call the protected handlers through Kutsu, as the other tests do, rather than simulating real input messages.